Loading a saved player file that was cut short, for example when a write was interrupted, currently crashes with a read error instead of being treated as damaged. A truncated or empty save file should just fail its checksum check, the same way a corrupted one does.

Right now PlayerInfo opens the file, reads an Int32 length, takes that many bytes with ReadBytes, then reads an Int64 sum, and loops from 0 to length adding each byte. If the file is shorter than 4 bytes, or ends before the sum, BinaryReader throws an end-of-stream exception. Also, ReadBytes returns fewer bytes than asked when the file is short, so indexing data up to length can run past the array. I want to guard each read against stream.Length. If fewer than 4 bytes are there, the length is treated as 0. If fewer than 8 bytes remain for the sum, it becomes -1, and the loop always runs over data.Length instead of length. The byte sum is never negative, so -1 always fails the existing comparison.

I considered catching the exception instead, but explicit length checks keep the existing sum comparison as the single reject path. The ChoicePopup reader has the same layout and needs the same guards. Tests should cover an empty file, a file cut mid-payload, and a file missing only its sum. Each should be rejected without throwing.